In SceneInitSc.Awake, the instantiated Main Camera prefab sits in a variable called attactash. The name is unclear and says nothing about the object, so readers have to work out what it holds. It should have a name that says it is the main camera GameObject. Behaviour must not change.

Awake loads "_ScenePrefab/Main Camera" from Resources, instantiates it, and keeps the result in attactash. It then adds a component to that object, and which one depends on LoadingSceneLogic.scenePlayType. TutorialStrick is added when the value is 0, and GameMainLogic is added for any other value. The only problem is the name. The object is the main camera, so I'm renaming the variable to mainCameraGo. That fits the "Go" suffix used in other windows being cleaned up at the same time, such as honorCupGo, itemGo and allItemRectGo.

This is purely a local rename. It only has to be applied to the declaration and the two AddComponent calls in the branches. The cast, the Resources path and the scenePlayType condition stay exactly as they are. Nothing outside the method can refer to a local variable, so no other code needs updating. A quick check is enough: play type 0 still gets TutorialStrick on the camera, and any other value still gets GameMainLogic.